Several data-access classes each define their own private helper for doubling single quotes before a string is put into a quoted SQL literal. The copies are not identical (one returns null for null input, the others an empty string). I want one shared helper used by all of them, with the query text they build staying the same.

Today each affected DAL class has its own private static SqlText. EmployeeDAL's copy and the one in the payslip class return "" for null and otherwise replace ' with ''. DeviceDAL's copy returns null for null. They are called when building queries for payslips, employment statuses, locations, device log lookups and remarks, ESI reason codes and the gross CTC insert. Because every call result is string-concatenated, a null operand becomes empty text in C#. So the null difference never changes the SQL. Merging the copies onto a single EscapeSqlValue that returns "" for null and doubles quotes therefore keeps the query strings byte-for-byte identical.

I am replacing the copies rather than keeping one class's SqlText and calling it from the others, because the copies are private and sit in separate partial classes. The new helper has to be reachable from all of them. That probably means putting it on a common base such as DatabaseGlobal, or on something the payroll DAL also reaches, and I need to check that. Every SqlText call site in the other files must switch over, or the build breaks once the private methods are gone. A test should pin down three things: quotes are doubled, null gives an empty literal, and a representative query such as the employment-status update produces the same text as before.